The request-handler classes in the ODataProvider code each give the same HTTP request and response callbacks different names. One class calls a method OnBeginBatch, another calls the same slot OnProgress, and a third calls it OnStatusText. None of these names say what the callback reports. Nobody can tell which method receives status, headers, cookies, redirects or body data, and the classes can't be checked against one shared contract. The callbacks should have consistent names that describe what each one means.

Each handler in this file implements a long row of empty callbacks: OnBeginBatch, OnBeginChangeSet, OnEndBatch, OnStatusCode, OnError, OnStatusLine, OnFlags, OnEntryLink, OnBinaryPart, OnName, OnCount and OnPropertyRef. ProcessChunk is the only one that does real work. When its first argument is 1 and there is a filter and no error so far, it handles the body bytes. The other handlers have the same parameter shapes under unrelated names. That suggests they are all meant to satisfy one sink contract, probably IHeaderSink and IBodySink, which NullRequestHandler declares. The names describe nothing about HTTP.

I'm renaming by signature and position, not by guessing from the old names. The old name misleads in several places: OnError is a (int, string) slot that becomes OnErrorMessage, and OnFlags becomes OnRedirect. The mapping is (int, string) to OnStatus, (string, int, string) to OnInfo, the next (int, string) to OnWarning, and (int) to OnCompleted. The five-string-plus-bool slot becomes OnCookie, the byte array with bool[] becomes OnResponseStored, and the chunk method becomes OnData.

The overloads that share signatures need care. OnStatus, OnWarning and OnErrorMessage all take (int, string), so a slip between them still compiles. I'll match each one against NullRequestHandler's order. Every other implementer has to use the same set, including OnHeader and the OnCharacters text hook. The interfaces themselves probably need renaming to match, and that still needs a look. A test should build a request, confirm the body reaches OnData, and confirm a handler with all-empty methods still compiles against both interfaces.